The screen manager's on-start hooks have no test. Code queues work for when the manager starts, for example a login check and loading the home list. That work should run on the manager's first tick, newest first, and the manager should end up under the main canvas. Without a test, a refactor could silently change that order.

PSScreenManager.DoOnStart lets callers queue work that runs once the manager starts. The order is not obvious: the last thing queued runs first. That ordering matters when something like a login check has to come before the home list is built. Nothing in these tests pins it down yet. Reparenting under UIController's mainCanvas is in the same spot, and it is also unchecked. I'm adding a test beside the existing ones in ScreenFrameworkTests and leaving production code alone.

The test installs a sleeping controller from AppShellTestScene as UIController.instance and starts the manager through the existing StartScreenManager helper. It queues two labelled actions, advances one frame with FrameLoop.RunFrame, and asserts that the recorded order is "login check" before "home list". It also asserts that the manager's parent is the main canvas transform. Afterwards it clears UIController.instance so the static doesn't leak into other tests. A try/finally would make that cleanup survive a failing assertion, which is probably worth checking.